The free-space checks before a server migration measure the wrong disk on some systems. When the destination lives on a separately mounted volume, such as a data disk mounted under a directory, the check reports the capacity of the system's root volume instead. A migration can then be blocked although the target has plenty of room, or allowed onto a volume that is too full. Both the pre-flight validation and the per-step space guard should measure the volume that actually holds the destination. Backup, maintenance and resource alert space checks share the problem and should behave the same way.

Both space checks in the migration service reduce a path to its root with Path.GetPathRoot before building a DriveInfo. The validation step uses the destination if it exists, and otherwise its nearest existing ancestor through FindExistingParent. EnsureFreeSpace always starts from FindExistingParent. On Windows the root is a drive letter, which is the right granularity. On Unix-like systems, though, the root of every absolute path is "/". So DriveInfo always describes the root filesystem, however the destination's directories are mounted. I think that is the cause of the wrong numbers: the volume is lost when the path is trimmed to its root, before DriveInfo ever sees it.

My plan is to stop trimming and give DriveInfo the existing directory itself. As far as I understand the runtime, the Unix DriveInfo probably queries the filesystem that contains the given path. On Windows it probably reduces the path to its drive root internally, so behaviour there should not change. I prefer this to resolving mount points myself from a mount table, which would be platform-specific and easy to get wrong. The existing-ancestor lookup stays, because DriveInfo needs a path that exists and the destination usually does not exist yet.

Some edge cases need a look. In EnsureFreeSpace, IOException is rethrown on purpose so that only the "not enough space" message gets through. DriveNotFoundException derives from IOException, so if DriveInfo ever rejects the full path in a way it did not reject the root, that failure would now reach the caller instead of being ignored. I need to confirm which exceptions DriveInfo throws for full paths on each platform. In the validation path every failure becomes a warning, so nothing changes there. UNC and network paths probably fail the same way as before. The same trimming appears in ResourceAlertService, BackupService and MaintenanceService. Those call sites get the same change, so space is measured consistently everywhere. In BackupService and MaintenanceService the backup root may not exist yet, and it is unclear whether those places handle that. Their existing try blocks probably absorb it, but I should check.

A test should run on a Unix-like system with a destination on a separately mounted filesystem, whose free space differs from "/". It should assert that AvailableDestinationBytes matches that mount, and that EnsureFreeSpace throws only when that mount lacks the required space plus margin. A Windows case should confirm the drive-letter results are unchanged.